Loading a saved control unit file fails or misbehaves when a line carries a keyword with no value after it. A NAME line with an empty name throws instead of loading an empty name, and a lone keyword line inside a TIMECHANNEL block ends that block's parsing early. Such files should load.

The reader splits each line into tokens with NextLine. For the control unit header, a NAME line is assigned from str[1] with no check. A unit saved with an empty name probably comes back as just the keyword, so indexing str[1] throws and loading stops. In the TIMECHANNEL block, the loop runs only while str.Length > 1. Any single-token line, such as a bare keyword with no value, therefore ends the loop as if the block were over. The rest of the block then goes unread, or it gets handed to whatever parses next.

I'll make NAME fall back to string.Empty when there is no second token. I'll also relax the loop to continue while str.Length > 0, so that only an empty line or the real end marker via CheckEnd stops it. The branches inside the loop that read str[1] need a look, to be sure they cope with one-token lines. Tests should cover an empty NAME, and a one-token line inside TIMECHANNEL that must not cut the block short.